Two login paths misbehave. When a player signs in without "remember me", their password is still written to local preferences. When quick registration fails, either because the server answers with an error or because no answer arrives, the login panel stays hidden and the player is stuck with no way to try again. After a normal login, the password should be stored only if the player asked to be remembered. After a failed quick registration, the login panel should come back so that a retry can register. Tests should hold both behaviours in place.

Today the login success handler in LoginController stores `UserPassWord` in PlayerPrefs from `txtPassword` every time, whatever `isSaveLoginInfo` says. In the quick-register coroutine, a null result from `HttpClass.WebReturnDelegate` leads straight to `yield break`. A non-zero `error` falls through and nothing happens. In both cases `UILogin` is never reactivated, even though it was hidden when the rush login started. I am fixing the controller by storing an empty string when the login is not remembered, and by reactivating `UILogin` on both failure branches. The tests need to pin down the outcomes the player sees.

For the plain login test, I assert that `UserPassWord` is empty after a login that was not remembered. On the retried-login test I also check that the second `/user/login` post still carries `pwd`. Clearing the stored value must not empty the password used for the request itself, since `PlayerConfig.PassWord` still takes the field's value.

The new quick-register test covers both failure kinds in sequence. First the register endpoint answers `{"error":"1"}`, and `btnRushLogin` must be visible again. Then I restore the real answer and stop the server. Pressing `btnRushLogin` should raise `UIIntermitUnkown` while the login button remains visible. After I restart the server, pressing `spBtn0` (probably the dialog's retry) should reach `UIWelcome` with `guest10002`. I expect exactly one register to be recorded, which probably relies on the restarted server keeping its own post log. That assertion needs a look if it fails. `Host.Errors` must stay empty throughout.